The ninja player controller spells out dozens of magic strings: notification names, Animator parameter names and PlayerPrefs keys such as "level_pref" and "score_pref". The same strings are repeated in other scripts, so a single typo or case slip silently breaks a notification, an animation or a saved score, and nothing warns about it. I want every one of these names to come from the project's shared Constants class, as the other controllers now do. Behaviour must stay exactly the same, and existing saved level and score data must still load.

Today the controller hard-codes every name it passes to the engine or to the notification system. It registers for "ChangePlayerHealth", "UpdateScore" and "IncreasePlayerHealth". It drives Animator parameters named "IsFalling", "isJumpStart", "isGrounded", "velocity", "idleVelocity", "isEnemyNear", "isThrowPressed" and "isNinjaDied". It reads and writes the "level_pref" and "score_pref" prefs and posts "ShowAddsOnGameOver". These strings are also repeated in other scripts. The menu reads "score_pref", and enemies and triggers post and observe their own names. None of this is checked at compile time. The casing is also inconsistent: "IsFalling" starts with a capital letter and "isJumpStart" does not. That is exactly the kind of thing a later edit gets wrong.

My plan is to point each literal at a named field on Constants. The class already holds shared state such as isGameOver, isGamePaused and canMoveCamera, and the menu, zombie and trigger scripts are being moved onto it at the same time. The fields I use are CHANGE_PLAYER_HEALTH, UPADATE_SCORE, INCREASE_PLAYER_HEALTH, NINJA_FALLING, NINJA_IN_AIR_JUMP, NINJA_ANIM_IS_GROUNDED, NINJA_ANIM_VELOCITY, NINJA_ANIM_IDLE_VELOCITY, ENEMY_ANIM_IS_NEAR, NINJA_ANIM_THROW_PRESSED, NINJA_ANIM_IS_NINJA_DIED, PREF_LEVEL, PREF_SCORE and SHOW_ADD_ON_GAME_OVER. The spelling of UPADATE_SCORE is unclear, but I only care that its value is exactly "UpdateScore". ENEMY_ANIM_IS_NEAR sounds like an enemy parameter, yet here it is set on ninjaAnimator, so its value must be "isEnemyNear". The ninja controller needs that exact spelling whatever the name suggests.

For the notification names I could have used nameof on the handler methods. The file's own comment says the names must match the methods below, which points that way. But the names cross script boundaries. SHOW_ADD_ON_GAME_OVER is consumed elsewhere, and the zombie and trigger scripts post and observe through Constants, so one shared table is more useful than a local nameof. Hashing the Animator parameters with StringToHash would be a further step. I am keeping this pass to a pure rename so it carries no behavioural risk.

The real risk is value drift. Each constant must hold the old literal exactly, including case, or the Animator will ignore the parameter. Notification names must keep matching the method names, or the observers stop firing. The prefs keys must stay "level_pref" and "score_pref", or players lose their saved progress and best score on upgrade. PREF_SCORE is shared with MenuSceneController, so both sides now agree by construction. Some of the other scripts reference AssemblyCSharp.Constants in full, but this file already uses Constants.isGameOver unqualified, so it already resolves the class.

I am deliberately leaving some literals as they are. The Invoke targets "ChangeAirAnimToFall", "GenerateProjectile" and "DestroyPlayer" stay as strings because they are method names local to this class, not shared identifiers. The "Horizontal" input axis also stays, and so does the "Level " text prefix. The movement thresholds, the health and score logic, and the level formula are all untouched.

A test should pin the constant values to the old strings. At minimum it should check PREF_LEVEL, PREF_SCORE and the notification names, and spot-check the Animator parameters against the controller asset. Then I would play through once. That run should check that jumping, falling, running, throwing and death animate as before, and that health pickups and score updates still arrive by notification. It should also check that a level-up writes the pref, and that the best score saved before the change still shows in the menu.